The kill switch needs coverage for the path where a tunnel permits its ports again on every start. IPsecTunnel permits its ports each time it starts. If the firewall has been disabled and then enabled in between, permitting the same port (for example UDP 4500) in the new session must actually install a permit filter again. It must not be treated as already done because of the previous session. Otherwise the tunnel's traffic would be blocked after a reconnect. I want a regression test that pins this behaviour down against the real filtering engine.

The existing kill switch test reads filters back through the engine's own enumeration and counts those whose action type equals the block constant, 0x1001. That helper is hard-wired to blocks, so it cannot say anything about permit filters. I'll generalise it into a counter that takes the action type, and add a permit constant of 0x1002. I'll keep CountBlockFilters as a thin wrapper so the existing test reads the same and keeps working unchanged.

The scenario to reproduce is the tunnel's restart sequence. I set up the SDK with a fresh temporary application data directory, initialise the backend provider with a loopback Uri, and resolve the Firewall. I enable it, permit UDP 4500 through KillswitchModule, disable it, and enable it again. The way this could go wrong is if the module remembers permitted ports across sessions and skips the second call. That is probably the risk worth guarding against, though the module's internals still need a look.

After the second enable I count permit filters, call PermitPort again, and assert that the count went up. The enumeration is system-wide and other software may own permit filters, so I compare against a baseline taken just before the call rather than expecting an exact number. Taking the baseline after re-enabling also means any permits the enable itself installs don't skew the result. The permit is removed in a finally block so that a failing assertion doesn't leave a stray filter behind. The test file needs usings for System.Net.Sockets, for ProtocolType, and for the firewall model namespace. No production code has to change for the test itself.